The PDF viewer's annotation view handling no longer compiles against the current annotation model. It refers to a line-ending enum, a border-style type and property names that no longer resolve, and an unqualified `Path` that is now ambiguous. The viewer should build again and keep its behaviour. A line with no ending style still draws as a plain line and uses the line's minimum size. Border-style changes on squares and polygons still reach their views. Highlight paths are still cleared. Sticky-note colour and position, and signature bounds, still update their views.

This code links viewer annotations to their on-page views. It checks a line annotation's ending style against `LinearLineEndStyle.None` twice: once to pick `Settings.Line.MinimumSize`, and once to choose `ShapeType.Line` over `ShapeType.Arrow`. For a signature stamp it matches property-change names against `nameof(Annotation.SignatureBounds)`, and for sticky notes against `nameof(Annotation.Position)`. It copies `polygon.BorderStyle` and `square.BorderStyle` straight into `ShapeDrawableView.BorderStyle`. It also tests highlight and sticky-note children with a bare `is Path`.

None of these names resolve any more. The line ending enum is now `LineEndingStyle`. `SignatureBounds` and `Position` probably live on `StampAnnotation` and `StickyNoteAnnotation` rather than on the base `Annotation`. The annotation's border style is a different enum from the `Core.Annotations.BorderStyle` the drawable view expects. Several sibling files now import `Microsoft.Maui.Controls.Shapes`, so `Path` probably clashes with another `Path` in scope, most likely `System.IO.Path`. Everything else in the file is fine, so I only need to fix name resolution.

For `nameof`, I point at the derived types. `nameof` yields only the member name, so the compared strings stay "SignatureBounds" and "Position", and the property-change checks match exactly as before. For `Path`, I write `Microsoft.Maui.Controls.Shapes.Path` in full at each of the few spots, rather than adding a using or an alias. An alias or extra using could quietly change what other unqualified names in this large file bind to. For the border style, I use an explicit cast to `Core.Annotations.BorderStyle` instead of writing a mapping switch. That is the smallest change, but it is correct only if both enums give the same numeric values to matching members. I still need to confirm that ordering, because a mismatch would compile cleanly yet draw the wrong dash style. If the values differ, I will map member by member instead.

Other parts of the project move with this. Sibling files gain the Shapes import and one qualifies `PathGeometryConverter`. I should scan the rest of this file for other unqualified `Path` or `BorderStyle` uses that the compiler flags. Because `LineEndingStyle` is used both as an enum name and as a property name on `LineAnnotation`, I should check that `line.LineEndingStyle == LineEndingStyle.None` binds to the type on the right side. C# "Color Color" resolution probably handles this, but it is worth a look.

Tests should cover the following:
- A line with no ending style gets `ShapeType.Line` and the line minimum size, and any other style gets an arrow.
- Changing a square's or polygon's border style changes the drawable view's style to the matching member, which also checks the cast assumption.
- Recolouring a highlight removes its old shape paths.
- Changing a sticky note's colour fills its icon path, and moving it updates its view.
- Changing a signature stamp's bounds updates the annotation's bounds.